In the model designer, vehicle types can only be kept for AGV, OHT, person and shuttle. Dual-arm AGVs and cranes have no type list. The new "add vehicle type" dialog offers all six kinds and writes the chosen name into the designer's matching list. The designer needs to give it a list for every kind, or adding a dual-arm AGV or crane type will fail.

Right now the designer keeps one dictionary per vehicle kind: AGV_TypeList, OHT_TypeList, Person_TypeList and Shuttle_TypeList, all keyed by type name with a VehicleTypeSpec as the value. The add form sits in a lower assembly and reaches the designer through a dynamic reference. It looks up DualArmAgv_TypeList and Crane_TypeList, neither of which exists yet, and it looks up OHT lists under the spelling Oht_TypeList. With dynamic binding all three lookups fail at runtime, not at compile time. I add the two missing dictionaries, initialized empty like their siblings, so a first add never hits null.

For OHT I can either rename OHT_TypeList or add an alias. A rename could break existing callers and whatever saves or loads this property by name, so I add Oht_TypeList as a pass-through property that gets and sets the same backing list. Both names then refer to one dictionary. The two new lists probably also need handling wherever the other type lists are saved and loaded; that still needs a look. A test should add a type of each kind through the form and confirm it lands in the right list, and that adding through Oht_TypeList shows up in OHT_TypeList.